Loading a saved batch (and, probably, queries and reports read from documents or files) builds whatever types the data names. Only Atlas types, collections and plain values should be created. A saved batch naming any other type should not load at all.

Today `BatchTask.LoadFromStream` hands the stream to a bare `BinaryFormatter` and casts the result to `Task`. Any type named in the stream gets constructed before that cast can reject it. I want to restrict what may be built, so I'll add a `SerializationBinder`, `AtlasTypeBinder`, and set it as the formatter's `Binder`. It allows primitives, enums, string, decimal, the date and time types, Guid, object, and `System.Collections` and its generic namespace. It also allows anything in a `CyriRen.` namespace. Arrays and closed generics are checked through their element and argument types. Anything else, or a name that does not resolve, throws a `SerializationException`. The existing try around deserialization probably turns that into a null result, which still needs a check.

For the test, I'll put a `System.Version` in a field value of an upload template. Export a batch holding it and assert that `LoadFromStream` returns null. `Version` is in `System` but is not on the allowed list, so it should be refused. Other loaders of queries and reports likely need the same binder; I still need to look at those.